When the program fetches a newer station catalogue in the background, it swaps in the new data and refreshes the main window, the location and genre lists and the favourites panel from that background thread. Those views belong to the UI thread, so an update can fail or leave the window in an inconsistent state. A catalogue update should refresh every view safely and leave the newly playing or selected station shown correctly. The location and genre pickers, now drop-down lists like the stream list, should keep being filled as before.

At present the catalogue update path does everything on the worker thread that downloaded the data. It deletes stale images, assigns the new StationManager to instance, and calls MainWindow.GetInstance().ReloadData(). It possibly sets ActiveStation and calls FavoritesPanel.instance.LoadStations(). Then it saves data.srg. Every one of those view calls touches WinForms controls, and doing that off the thread that created them is the cause of the trouble.

I plan to wrap the block from the assignment of instance through LoadStations in MainWindow.GetInstance().Invoke with an Action delegate. Invoke, unlike BeginInvoke, waits for the work to finish. That keeps the order the code already has, because the save to data.srg still follows the reload, and the save itself has no need of the UI. The image deletions can stay on the worker too. The assignment of instance goes inside the delegate, so UI code never reads the new manager while the views still show the old one. It needs a look whether anything else reads instance from another thread meanwhile. If the window is gone when an update lands, Invoke would throw, so it is worth checking whether that case can occur.

The location and genre selectors now derive from a shared drop-down base. Its way of filling the list is LoadItems, which puts the "all" item first and selects without applying. So the calls in SetNewSelection move from SetNewList to LoadItems with the same arguments. A test under the app fixture, which runs the program on its own UI thread, should trigger a catalogue update. It should then check that the views reload without a cross-thread exception, that the selectors list the right items after the all-item, and that data.srg is written.